Changing a ticket's customer reprices its sale lines, but the points flag (是否积分) on each line keeps whatever value it had. A line once marked as not earning points stays that way even when its new price plan earns points. The flag should follow the new price.

When a line is repriced, the column list that is always written back starts as just 赠品标志. Promotion fields are added only when a promotion is found; otherwise the stored values stay, as the comment there says. So if the new price comes from the ordinary price plan rather than a promotion, 是否积分 is never rewritten and keeps its old value, possibly '否'. The fix I want is to add 是否积分 to that base list next to 赠品标志, so every reprice writes it. I still need to confirm that the object's 是否积分 is set to the plan's value ("是") on the non-promotion path, so the flag is not overwritten with an empty value.

For the test, in the customer-change case I first force the line's 是否积分 to '否' directly in rec_Zhang_Out. Then I call Modify_更改顾客 with customer 0 and assert that the price is 160 and the flag is back to "是".